The console tests decide for themselves where the instruments folders are. They read HKLM\SOFTWARE\Talrelor\Instruments "HTMLDirectory" and, if it is missing or names no existing folder, write a temp path into it. This needs an elevated run and leaves the machine's registry changed for good. It also duplicates the folder choice that the shared instruments setup should own. The console tests should put their Bin files in that shared folder root and not touch the registry.

Today the OneTimeSetUp opens the Instruments key with CreateSubKey under Registry.LocalMachine and reads HTMLDirectory. If the value is null or the folder does not exist, it creates a folder under the temp path and writes the value back. It then takes Bin as a sibling of the HTML folder. The Config and Components files in Bin are saved before the test system's components are written and put back afterwards, but the registry value is never restored. Writing to HKLM needs administrator rights, and only this fixture knows the folder it picked. So any other setup that decides the instruments folders can disagree with it. I want one place to own that decision. InstrumentsFolderSetUp.Root already names the instruments root, so Bin simply becomes Root\Bin, created if absent. The Microsoft.Win32 import goes, the method is renamed to what it now does, and the summary is reworded.

The main thing to check is ordering. Root has to be set before this fixture's OneTimeSetUp runs. I still need to confirm whether it is a static that is ready on first use or something set by a setup fixture that runs earlier. If it is unset, Path.Combine would fail or point somewhere wrong. The saving and restoring of ConfigFile and ComponentsFile stays as it is. A test should show that the console still starts with the components written into Root\Bin and that the files found in Bin beforehand are back afterwards.